In the tri-state tree view, nodes in the Grayed state are drawn as a greyed box with a tick in it. The belt-line tree uses Grayed for unticked lines and cleared roots, so they look ticked. Grayed nodes should show an empty greyed box instead.

The constructor of TriStateTreeView builds StateImageList by drawing one 16×16 box for each ButtonState in a fixed array. The array follows the order of the CheckState values, so position two is the image for Grayed. That entry is currently ButtonState.Checked | ButtonState.Inactive, which draws a disabled box with a check mark. The belt-line tree hands Grayed to its unticked lines and cleared roots, so a node the user thinks of as empty shows up looking ticked. I'll change that entry to plain ButtonState.Inactive, which should give an empty greyed box.

I'm keeping the three-entry order and only changing the flag, so state indexes still line up with CheckState and Unchecked and Checked draw as they do now. I'll also update the comment to say why Grayed is empty. Any other code that reads Grayed as "partially checked" still needs a look. A test should confirm that the image at index 2 has no check mark and that the other two entries are unchanged.